Dialogue has three problems. A floating chatbox can stay visible when a dialogue line switches to an avatar-up or avatar-down box. A dialogue resumed from a pause no longer reacts to scene loads when it has no exit condition. And the emote step can hit a null reference once the dialogue has ended. All three should be fixed so that only the right box shows, resumed dialogue behaves like fresh dialogue, and ending is safe.

Three separate things in DialogueManager go wrong. First, when the chatbox type is chosen, the AvatarUp and AvatarDown cases each hide only the other avatar box. If the previous line used floatingChatbox, it stays active on top of the new box. Both cases should also hide floatingChatbox. Second, resuming restores currentDialogue from pausedDialogue, clears pausedDialogue, and calls SetSpeaker. It never re-registers OnSceneLoaded with SceneLoad.Instance.AddOnSceneLoad when hasExitCondition is false. The scene-load registration is probably dropped when dialogue pauses, so a resumed dialogue without an exit condition stops responding to scene changes. I re-register under the same condition. I should check that this can't register the handler twice if pause doesn't actually remove it.

Third, the coroutine waits (WaitForSeconds 0.5f) and then reads currentDialogue.emote. By then currentDialogue may have been cleared, for example because the dialogue ended during the wait. A null check before reading emote covers that without changing the emote behaviour.

Tests should cover three cases. Going from a floating line to an avatar line leaves only the avatar box active. Pausing and resuming a dialogue without an exit condition still handles a scene load once. Ending dialogue during the wait throws no exception.